The VALDARIX tests feed the 様式１ fixture a D1 record whose only name is the ASCII placeholder "TARO", and they never check how names come out in the printed data. Real 様式１ data carries a kanji 氏名 and a half-width kana カナ氏名, both read from a Shift-JIS file. So a regression that garbles or drops Japanese names on the way into the report's D1 line would go unnoticed. The tests should use realistic Japanese names and confirm that both names reach the D1 line intact, both in a normal run and when the run is split into passes.

Today the Yousiki1 helper builds one D1 record through Rec with item 10 set to "TARO", then count D2 records with service type 11. The assertions on the generated report check the H1 page counters, the D2 service name 居宅介護, the XML header, and that split runs produce the same page lines as a single pass. Nothing looks at D1's content. ASCII test data cannot expose an encoding mistake or a byte-versus-character miscount, and Shift-JIS file handling is where those mistakes tend to happen.

I'll have Yousiki1 put 山田太郎 in item 10 and ﾔﾏﾀﾞ ﾀﾛｳ in item 11, so one record covers both a double-byte kanji name and a half-width kana name with a space in it. In the basic report test I'll assert that the D1 line contains the quoted sequence "0101","山田太郎","ﾔﾏﾀﾞ ﾀﾛｳ". Including the preceding "0101" anchors the names to their column position right after the 様式 code. A bare Contains on the name would also pass if the name appeared in the wrong field. I read the file with Suite.Sjis, which is probably how the report is written, so a mis-encoded name will fail the comparison.

In the paginated test the existing equality check already compares the page lines of split and onePass. That comparison catches differences between the two runs. It does not catch a name that is wrong the same way in both. So I'll add the same Contains assertion on the split output's D1. The NAC41 fixture builds its own E75 data with its own helper, so it needs a matching change to 山田太郎 if its print test checks the name in D1. I'll update that alongside.